Card fields built byte by byte, and the empty-PIN markers for large and small chips, can come out wrong on machines whose system code page is not Latin-1. Values 128–255 get remapped instead of staying exact byte values. Encoding must be identical on every locale.

ComprimiCampo packs a number into nbyte characters, most significant first, by taking numero Mod 256 each pass and turning it into a character with Chr. The empty-PIN constants strPinVuotoChipGrande and strPinVuotoChipPiccolo are built the same way, with Chr(255) repeated two and three times. Chr treats values from 128 to 255 as bytes in the current ANSI code page and converts them to whatever Unicode character that byte maps to there. The character code that results, and the byte it turns back into if the string is later encoded with a different code page, then depends on the machine's locale. ChrW takes the value directly as a Unicode code point. So each character's code matches the intended byte value from 0 to 255 on every system.

I am switching to ChrW in all three places, not only in ComprimiCampo. The placeholders are probably compared against data read from the chip, and that data has to use the same mapping. Whatever turns these strings into bytes, and any matching decode with Asc, probably needs a look so it uses AscW or Latin-1 consistently. A test should compress values whose bytes are 128 or higher, such as 255 or 0x80FF, and check that the AscW codes match those bytes exactly.